Each result handler in this page's exception-handling region (installHandleException, playHandleException, wellcomeHandleException, zuneFreeeHandleException, searchHandleException) starts by copying its parameter into a local, `rs`, that nothing reads. This is dead code. It adds noise and likely compiler warnings, and it misleads readers into looking for a use. These copies should go, and every handler should behave exactly as it does today.

Each of the five handlers declares `var rs = resultobj;` and then reads only `resultobj`. That covers the `Result < 0` check, the dispatcher callback that collapses the list and shows the result text, and the success path. Because `rs` is an unused alias of the parameter, deleting it cannot change control flow or what the lambdas capture. The lambdas already close over `resultobj` directly, so capture semantics stay the same. I could rename everything to use `rs` instead, but that would mean touching more lines for no gain. Deleting the declaration is the minimal, obviously correct edit.

The one thing I check is that no lambda body or later line inside these methods refers to `rs`. Deleting the declaration would otherwise break the build. That also makes the compiler the real test here: it should build cleanly with no new errors, though no warnings go away, because the C# compiler does not flag an unused local assigned from a parameter. Behaviour is not meant to change. The install handler's comment says shutPop still runs on both paths, and the search handler's comment says the keyword box is still re-enabled on both paths, and both hold afterwards. I will keep those comments as they are.